The helpers used all over the forms for localised text and user messages have meaningless names: strings come from DeviceFinder.cdy(id), and messages are raised through ErrorReporter.arg(owner, text). Anyone reading ProgressForm, the login and model-selection dialogs, the main form or the project export code has to guess what these calls do. The font and logging helpers have the same problem. The wanted outcome is that these helpers carry descriptive names, so that call sites read as "get localised text" and "show a message to the user". Behaviour must not change.

Today ProgressForm fills its caption and buttonCheck in the load handler by calling DeviceFinder.cdy(1822). Every failure or success path in the worker and in the completion code reports to the user through ErrorReporter.arg(this, DeviceFinder.cdy(n)). That includes giving up once failureCount passes 5, a greeting reply that does or does not match FieldTags.GreetingReply(), a port that cannot be opened, and the catch block that passes two strings. The names say nothing about what they do, and the same pattern repeats in ModelSelectionForm, LoginForm, MainForm and ProjectFile. FontHelper.cww is overloaded: one form returns a font and another applies one to a control collection. That overload hides two different jobs behind a single name.

I'll rename at the declaration: cdy becomes GetText and arg becomes ShowMessage, keeping the two-string overload. FontHelper.cww splits by role into DefaultFont() and ApplyDefaultFont(controls). While I'm here, ConsoleLog.bfl becomes Write, and the unclear collection accessors used in ProjectFile become Entries() and MdcItems(). The other option is to wrap the old names in new ones and leave the old ones in place. I'd rather not, because two names for one helper is exactly the confusion I'm removing. A straight rename lets the compiler find every caller.

This is a rename only, so the numeric text ids, argument order, owner arguments and control flow stay the same. That includes the early returns and leaving e.Result false in the catch. Other files call these helpers too, so every caller in the project has to move in the same pass, or the build breaks. A test should check that the ids still resolve to the same strings as before. It should also check that ShowMessage with one and with two strings behaves as arg did.